In the welding book, typing a new insulation type as "type_code" in the insulation combo and pressing the add button stores the new row, but the id handed back for it is wrong, so the combo does not end up on the type just created. The new type should come back selected under its real id.

After inserting into gstpr_iso_tipo_aislamiento, the code calls myConexion.ultimo_id("id_tipo_aislamiento_isometrico"). That passes the id column's name, but the helper probably expects a table name, so resultado does not hold the new row's id. Whatever uses resultado then points the combo at the wrong value, or at none. The narrow fix is to pass "gstpr_iso_tipo_aislamiento" and keep using the helper, as other inserts probably do. Writing a separate SELECT on type and code would work, but it would duplicate the helper for this one call. I still want to look at the other ultimo_id callers for the same slip.

The test should fill ComboBox1 with the scenario's name plus "_C1" and click Button4. It should then read back the id stored for that tipo_aislamiento with codigo_aislamiento 'C1', assert that the id exists, and assert that it equals ComboBox1.SelectedValue. The test must delete the inserted type in a Finally block so reruns start clean.